The frame-handling code for the Satel integration module carries a lot of leftover clutter: debug strings that are built and never read, temporary arrays that are allocated and then immediately replaced, status variables that only feed a return, and a loop counter named "flag" that is really a length. This makes the CRC verification and command-building paths hard to read and review. I want these routines tidied so the intent is obvious. The bytes sent and received, the CRC checks and the connect result must all behave exactly as they do today.

Right now connectEthm keeps a connectStatus local that it sets to true or false only so it can return it on the next line. The receive path reads into myBuffer and then builds a hex string with BitConverter.ToString that nothing uses. verifyReceive does the same thing several times over: intermediateString, naString, bString, aString and trimmedFrameString are all formatted from byte arrays and then dropped. It also allocates a two-byte goodCrc array only to overwrite the reference with the result of calculate_crc. None of this affects the outcome. It is noise that hides the actual steps: cut the frame, handle the FE F0 sequence, trim, split off the CRC, compare.

The command builders have the same pattern. The output on/off and partition lock/unlock routines each allocate an eight-byte tempPasswordArrayToPass and then immediately point it at final_pass. So the allocation is wasted, and the copy loop is really reading final_pass through an alias. In setBit and the multi-number variant, bitToSet starts at zero and is reassigned on the very next line.

My plan is to remove these leftovers and not restructure anything. connectEthm returns true and false directly from the try and catch blocks, and the disconnect-then-connect order stays as it is. The unused ToString calls go away. goodCrc is declared directly from calculate_crc(goodFrame). bitToSet is initialised from the shift expression. The password loops index final_pass[i - 1] directly. I am also renaming flag in the trimming loop to trimmedLength, because it counts the bytes written into trimmedFrame. I am not extracting a shared helper for the four password-copy loops, even though they repeat. Doing that would touch how each command array is assembled, and that is a bigger change than this cleanup needs.

I need to be sure each removal has no effect on behaviour. BitConverter.ToString only formats. Its one failure mode is a null argument, and in each place the array is either freshly allocated, was already used just before, or is indexed right after, so dropping it removes no exception that could have reached the catch. Replacing the temp array with final_pass reads the same bytes, because the old code already aliased the reference. The CRC comparison still checks goodCrc[0] and goodCrc[1] against crcFrame, and goodCrc now comes straight from calculate_crc instead of through a pre-allocated array.

Other parts of the file should not need changes, since no signature, field or return value changes. The rename is confined to the local loop in verifyReceive, so I only need to make sure every use of flag in that method is updated; the code that sizes and fills finalFrame does not use it. Callers of connectEthm see the same boolean results.

The tests should pin down the unchanged behaviour. For verifyReceive, they should cover a valid frame that passes the CRC, a frame with a corrupted CRC byte that fails, and a frame containing the FE F0 sequence, so the trimming and the renamed counter are exercised. For setBit, they should check that numbers 1, 8 and 9 land on the expected bit and byte. For the output and partition commands, they should assert that bytes 1 through 8 equal final_pass and that the bitmap bytes follow. For connectEthm, one test should confirm it returns false for an unreachable address.